The UI tests for the stochastic wizard and the array-template dialog run against small hand-written configuration strings instead of the configuration the application actually ships. When no configuration is installed, the tests also create one in the user's LocalApplicationData folder and then delete it. Each test file carries its own timer-based helper for closing message boxes, and some validation paths sit in tests of their own. I want these tests to run against the real shipped configuration, keep any file they write private to the test, and check dialog messages the same way in every test file.

Right now this test class builds its own configuration XML: two control sequences, an "XY" border pattern and a dynamic_length range from 5 to 30. The constructor writes it to a temp file. If nothing exists at the installed path under LocalApplicationData, it also writes it there, because utilities reads that path. It remembers that it did so in installedHere and deletes the file in Dispose. The other test files repeat this pattern. One has an InstalledConfiguration class plus a WriteConfiguration helper. Another points XDG_DATA_HOME at a temp folder and generates amino-acid codes by hand. So every test file keeps its own idea of what a configuration looks like, and none of them checks behaviour against the file users really get. A test that fails partway can also leave a bare file in the user's real data folder.

I would rather the tests use the shipped file. utilities.InstallConfigurationFile gives me its path; it probably puts the shipped file in place when none is installed. The stochastic wizard only reads the configuration, so it can use that path directly. The template dialog writes templates back into the file, so it must not touch the installed copy. It gets a Path.GetTempFileName copy made in the constructor with File.Copy (overwrite true, because the temp file already exists), and Dispose deletes that copy. With this setup installedHere and the installed-file cleanup are no longer needed.

Switching to the shipped file changes what the template tests see. The shipped configuration already holds two array templates, so the new "Slide 25x75" entry lands third. After reopening, the list count is 3, listBox1 item 2 holds the name, SelectedIndex is 2, and checkChanged compares against ListArrayTemplate[2]. In the refusal case the list still holds the two shipped entries, so that assert becomes a count of 2, not Assert.Empty. The file-unchanged check, which compares against the text read before the dialog opens, stays valid as it is.

For message boxes, ClickExpectingMessage runs a 200 ms timer that closes every other open form and counts them. The other files have the same helper with a 100 ms timer. A shared TestHelpers.WithModals that runs an action and returns the modals it saw replaces all of them, and Assert.Single on its result states "exactly one message" more directly than comparing a close count to 1. The other test files switch to it in the same way.

I also want to fold each refusal test into its success test. The stochastic wizard test first sets NumSequences to 0 and clicks Next. It expects one modal, define still visible, configure hidden, countNext 0 and frame.Number 0. It then sets 12 and goes on to generate. The template test first empties the numSpotDiameter text box and clicks Add. It expects one modal, an unchanged file and the typed fields kept. It then sets SpotDiameter to 800 and adds the template. Merging the tests shows the refusal leaves the form usable for a real entry, and it removes the ShowStochasticWizard and FillSpotTemplate helpers, which only existed to share setup. The grid local is renamed table, because grid is later used for the DataGridView in the same method.

The tests should pin down that a refused step raises exactly one message and changes no state or file. They should also pin down that a saved spot template reads back with the same geometry, that its working area comes out as 12 columns by 50 rows, and that checkChanged reports no change. Those values come from the template typed in the test, not from the shipped file, so they should hold as before.